The number-to-text converter misplaces the decimal point for values with several integer digits. It can also strip zeros that belong to the integer part, so whole numbers such as 100 or 1000 can come out shortened. The dot should sit right after the units digit, and only true fractional trailing zeros should be removed.

Right now the setup code resets tmp2 to 1.0 after both branches. The digit loop then treats every value as if its leading digit were the units digit. It decides where the dot goes from i == 0 or tmp >= 1, combined with next < 1, which depends on the remainder rather than on place value. For a number like 100, the remainder probably drops below one right after the leading digit, so the dot lands too early. The final cleanup then strips trailing zeros and a lone dot whenever tmp < 1, which can eat integer zeros.

I'll keep tmp2 as the real place value and reset it to 1.0 only in the else branch. In the other branch it keeps the scale it already holds. Then I emit the dot exactly when tmp2 has just become 0.1, meaning the units digit was written. The exact comparison should hold because tmp2 is a power of ten divided by 10 each step, and 1.0/10 equals the literal 0.1. That is worth confirming for the largest scales the branch can produce.

The cleanup must also run only if a dot was actually written. Otherwise an integer with no dot still loses its trailing zeros.

Tests should cover 100, 1000, 0.5, 12.340 and values below 1. They should also cover a value where N runs out before the units digit, so no dot is written.